When a command invoked from a button's click throws, the exception escapes the async void OnClick and reaches no caller. The menu host already hands such failures to the command manager's exception handler, but the button and other command hosts do not. All hosts should report command failures consistently.

Today the button's OnClick checks that _command is non-null, validates and enabled. It then either awaits ExecuteAsync or calls Execute with CommandSource.Button, depending on AsynchronousExecution, and raises base.OnClick afterwards. Because OnClick is async void, a thrown exception has nowhere sensible to go. Only the menu host wraps this same branch in a try/catch that passes the exception to CommandManager.ExceptionHandler and rethrows if the handler declines. Every other host repeats the branch without that catch. The toolbar, control, list and UI hosts all do this.

Rather than pasting the menu's try/catch into each host, I'm moving the branch plus the catch into one awaitable CommandHelper.ExecuteAsync, with params arguments so the Tag-passing callers still work. Each host then becomes one await, and the menu's inline catch goes away. A test should show that a throwing command reaches the handler, that a declined exception is rethrown, and that base.OnClick still runs after an asynchronous command completes.